Today, when a command line runs a script that throws something other than a format or index error, the whole host loop dies. Unity's console instead logs the exception and keeps the game running, and the host should match that. Also, "quit" gives no confirmation, so print one.

The loop in Host wraps each Do(line) call in a try. The only catch takes FormatException and IndexOutOfRangeException and prints "bad command: " with the line. Anything else a script throws, such as a null reference or an invalid operation, escapes the loop and ends the session. That is not how Unity's console behaves there: it logs the exception and the game carries on. So after the filtered catch I add a general catch that writes "Exception: " followed by the exception. I keep the specific catch ahead of it so malformed commands still get the shorter message. Exceptions probably cannot be caught one type at a time, because scripts can throw anything.

For "quit", Application.Quit() probably only flags the application as quitting, so I print "quit" afterwards to give a visible confirmation.

A test should pin down three things. A command that throws an arbitrary exception logs "Exception: …" and the next line still runs. A bad command still prints "bad command: ". Quit prints "quit".